The exam score calculation page still refers to the old exam-tab and redirect identifiers. The redirect constants for the exam module have been renamed to menu-based names, and the tab enum now lives on SinavTabs. This page needs to move to the new names so it builds and keeps sending users to the right places.

Right now SinavPuanHesaplama picks the active tab with casts from a Sinavlar enum. It uses Sinavlar.SMS when the SMS query string is "1" and Sinavlar.SinavSonuclariHesaplama otherwise. After a save it sends the parent window to Redirect.Sinavlar.SinavlarListesi, with the first two characters of the URL dropped. The tab control in SinavTabs switches on its own radTabs enum, and its SinavHesaplama and SMS cases both point to the score calculation page with SMS=0 or SMS=1. So the cleanest way is to set ActiveSinavTabID from SinavTabs.radTabs.SMS and SinavTabs.radTabs.SinavHesaplama. That keeps one source of truth for tab ids and avoids a separate enum that could drift.

For the save redirect, the renamed set of Redirect.Sinavlar members probably has Menu_SinavYonetimi_Sinavlarim as the match for the old exam list. I still need to check that it resolves to the same page. The Substring(2) trim stays as it is. Its correctness depends on the new URL having the same prefix shape, so I should check that. The postback guard around loadSMS and the one-time Save button are not part of this edit. A test should open the page with SMS=1 and then without it, check that the right tab is highlighted, and check that saving reloads the parent onto the exam list.